The reference-image registration dialog looks and behaves unlike the rest of the application. It is a plain Windows Forms window and shows a stock message box when no image is loaded. It should share the app's common dialog look, and its prompts should match the app's other messages.

Today FrmReferenceImageRegister derives straight from Form. When the user confirms without a loaded image, it calls MessageBox.Show with the dialog as owner and its Text as caption. It then sets DialogResult to None so the dialog stays open. The other setup dialogs are being moved onto the shared FrmBase in SysaLix.GapDetectSystem.Forms, and their prompts onto XtraMessageBox. These include camera setup, device setting, project selection, the LDS recipe and the SSZN config. This dialog should follow the same pattern, not keep a private style. Changing the base class is the least invasive route: the PictureBox layout and the existing fields stay as they are.

The message becomes XtraMessageBox.Show with OK and an Information icon, keeping the same text and caption. The DialogResult.None guard must stay as it is so the dialog does not close. I still need to check that FrmBase does not override anything this form relies on, such as its size or start position. A test should confirm that OK with no image keeps the dialog open and shows the "请先加载图像" prompt.